The device-command helpers in this file start every result variable at a failure code name that no longer matches how the rest of the code base spells a generic failure. Neighbouring code is being moved onto one shared failure value and away from scattered variants such as DO_FAILURE, DO_FAIL and DO_FAILED. Until this file follows suit, it is inconsistent with the enum its callers see and may not build. Every helper here should default to the same generic failure value everyone else uses. Each helper's actual command flow and return values should stay exactly as they are.

Each helper in this file (the reader and command routines in the SelnoLor namespace) declares a local `RETURN_CODE retVal` and gives it `RETURN_CODE.RETURN_CODE_DO_FAILED` as its starting value. It then reads the protocol type from `IDT_Device.getProtocolType()`, and some helpers also read the device type. In several of them the very next assignment replaces that default. Most set `RETURN_CODE_NO_DATA_AVAILABLE`, and one sets `RETURN_CODE_DO_SUCCESS`. In those helpers the initial failure value is effectively a placeholder. In the others the reassignment isn't in the lines I'm touching, so I won't assume the default is always overwritten.

The problem is naming, not logic. Related code is converging on one generic failure member, `RETURN_CODE_FAILED`. The RKI path is dropping both `RETURN_CODE_DO_FAILURE` and `RETURN_CODE_DO_FAIL` in its favour, and it is also switching `RKIUTIL_WEBSERVICE_ERROR` to `RETURN_CODE_HOST_UNREACHABLE`. `RETURN_CODE_DO_FAILED` is one more spelling of the same idea. If the enum is consolidated, this file stops compiling. If the old member lingers, it keeps a second "generic failure" in circulation that callers might compare against by mistake.

I considered keeping `RETURN_CODE_DO_FAILED` as an alias inside the enum so this file needn't change. That defeats the consolidation, because two names for one meaning is exactly what the other files are cleaning up. So I'll make the straightforward substitution at every `retVal` initializer in the file and nothing else. I will leave alone the timeouts (1500, 3000, 5000, 10000, 15000, 30000), the command buffers, the protocol and device-type branches, and the later assignments to `retVal`.

For the helpers where `retVal` is immediately reassigned, the change has no runtime effect. For the others, the failure path now returns `RETURN_CODE_FAILED` where it previously returned `RETURN_CODE_DO_FAILED`. The question is whether those two members share the same underlying numeric value. If they don't, anything that logs the code as a hex number, or compares against the old constant, would see a different value. The RKI code does log `rtn` via a `ushort` cast, for example. I still need to check the enum definition and any callers of these helpers that switch on specific failure values before I'm confident the change is purely cosmetic.

Beyond this file, every other reference to the old failure spellings has to move at the same time. The GardaTia and RKIWeb files are already being updated. The transaction-setup members are being renamed there too (`_NONE` to `_DEFAULT`, `_PAYMENT_ACCOUNT_NEW` to `_PAYMENT_ACCOUNT_CREATE`), as are `TRANSACTION_TYPE_NORMAL` and the `VIPERPROTOCOL` protocol type. Those are outside this file, but they are part of the same pass. A project-wide search for `DO_FAILED`, `DO_FAILURE` and `DO_FAIL` should come back empty once everything is done.

Testing should pin down two things. First, the whole solution builds with no references to the retired names. Second, for helpers whose failure path can return the untouched default, a forced failure yields `RETURN_CODE_FAILED`. A simulated device that doesn't respond, or an unsupported protocol, would exercise that path. Helpers that reset to `RETURN_CODE_NO_DATA_AVAILABLE` or `RETURN_CODE_DO_SUCCESS` should return exactly what they did before for the same inputs. That confirms the change only renames the default and doesn't shift behaviour.